Several test classes each scan /proc/<pid>/cmdline on their own to find child processes such as TrayDB.exe, the picture viewer or xmessage. They repeat the same lookup again and again. Tests should find running processes by command line in one consistent way, so the lookup is not copied everywhere.

In QueryTests, after the main window closes, the test kills every leftover TrayDB.exe copy except the test process itself. Today it gets those copies by filtering Process.GetProcesses. It checks that /proc/<id>/cmdline exists, then reads that file to test for "TrayDB.exe". GridTests and LicenceTests carry near-identical copies of this lookup. GridTests also reads the file a second time later to get the arguments. I want one shared helper on Child that returns each process paired with its NUL-separated command line. Each call site then filters on the string and takes the process from the pair.

The helper materialises its result with ToList, so each /proc file is read once per call, not again on each enumeration. A process can still exit between the existence check and the read, and that race stays as it was. The loop here still excludes Process.GetCurrentProcess.Id and still waits for each copy to be reaped, so the test should keep asserting that TrayDB.exe copies are gone before the next one starts.